The FromMain form code in the LiveMonitorIP GUI project does not compile. Its using directives point at many namespaces the project cannot resolve. The resource manager initializer names LiveMainFormIP under the wrong namespace. The constructor reaches the maximum screen count through `this` in a way the compiler rejects. There is also an audio-state field that nothing appears to use. I want this file to build cleanly as part of the wider LiveMonitorIP cleanup, with no change to behaviour: the same string resources should load and the screen component should be created with the same screen count.

The file opens with a long block of using directives: GUI, IO, WCF, several AsDB sub-namespaces, registry and remote-object managers, NetworkSpeaker, LogicMain, the background image provider, and the WCFClient manager namespaces. As far as I can tell, none of the types this file touches come from them. The compiler fails on each directive whose namespace cannot be resolved. The sibling files in the project carry the same kind of dead imports, so this is one piece of a consistent cleanup. I will keep only what the file actually uses: Common, DateLib, RemoteObjects, AsDB, OperationDataModel, the Equipments namespaces including NetworkMic, and MainAPRemote.

The second break is the `_mainRM` initializer. It builds a ResourceManager from the base name "Lorvolin.Bus.Asx.Gui.LiveMonitorIP.StringResources.LiveMonitorString" and uses `typeof(...FromMain.LiveMainFormIP).Assembly` to pick the assembly. LiveMainFormIP probably lives in Lorvolin.Bus.Asx.Gui.LiveMonitorIP rather than in FromMain, which is why the fully qualified name fails to resolve. I will point the typeof at the correct namespace and leave the base-name string untouched. The typeof only selects an assembly, and that assembly is the same one, so resource lookup should behave exactly as intended.

I could swap in typeof of the current class, which would also yield the same assembly. I prefer to keep naming the main form so the intent still reads as "the LiveMonitorIP assembly". A field initializer cannot use GetType() on `this`, so that route is out anyway. I also considered restoring the missing namespaces through project references or empty stubs. That would keep imports nobody needs alive, and removing them is smaller and more honest.

In the constructor, the ScreenComponent is created from `this._maxScreenNumber` before InitializeComponent runs. A comment explains the ordering: the designer code and AreaMode may already depend on the component. I will drop the `this.` qualifier and pass `_maxScreenNumber` directly. This probably means `_maxScreenNumber` is static or const, because qualifying such a member with `this` is a compile error. I still need to check its declaration to confirm. Either way the value passed stays the same, and the construction order is not changed.

Next is `_pastAudioRcvEnable`, the audio playback state field. Its comment lists the codes: 1 for playable, -1 for not playable, -2 for a device exclusion error within the same process, and -3 for one from another process. I expect nothing in this file reads or writes it, so it only adds noise and probably a warning. I will remove it after a project-wide search confirms no partial class half refers to it. `_lastAudioCheckTime` stays as it is.

Other files move in step. The LiveMonitorIP main form drops its own dead imports and aliases AreaPlayMode to ImageAreaUC.AreaModeType. It also reads SettingData from the LiveMonitorIP namespace instead of DialogData. Another form imports ImageAreaUC statically, and an enum gains NONE, Normal and NormalState aliases for NothingState. Any type this file might have pulled in through a removed import needs a check. The build should prove there are none. As for tests, the project must compile. A string lookup through `_mainRM` must still return the localized text. The screen component must be constructed with the same maximum screen number as before, so the layout the designer builds stays unchanged.